When stocktaking in accumulate mode, adding a further count to an item already on the sheet leaves the grid row showing the wrong figures. The row adds the new amount to whatever counted and surplus values it shows and never changes the book quantity. On a line that has already been posted, the book quantity has moved, so the row disagrees with what is saved. An empty cell makes the form throw instead. The row should always show the line exactly as saved.

In the accumulate branch the grid does its own arithmetic. It parses the "盘点数量" and "盈亏数量" cells with decimal.Parse, adds currentAmount to each, writes them back, and leaves "账面数量" alone. That copies only part of what the save does. Update adds currentAmount to counted and surplus, but on a line already posted it also takes the current book quantity, so surplus is worked out against a new base. The grid keeps the old book figure and an outdated surplus. A DBNull cell gives an empty string and decimal.Parse throws. Fixing the arithmetic in the grid would mean copying the re-basing rule into the form. I would rather read the saved line back from checkStorageDetailDS by 商品内码 and copy its three quantities into the row. Then the row cannot drift from what Update wrote.

The filter string needs single quotes in merchandiseID doubled. Taking [0] assumes the line is present and current in the dataset when this runs. I still need to confirm that Update refreshes checkStorageDetailDS and that this branch only runs for items already on the sheet. A test should post a first count, count the same product again with accumulate, and check the row's book, counted and surplus values against the re-based book quantity.